The settlement info test sets the settlement happiness value by writing a private field of IntSO through reflection. That breaks silently if the field is renamed and skips whatever the normal setter does. The test should set happiness the way game code does.

Right now the test looks up the non-public instance field "_value" on IntSO with GetField. It then calls SetValue twice, loading the SettlementHappiness asset from Resources again each time, once with 85 and once with 20. This ties the test to a private name. If that field is renamed, GetField returns null and the test fails with a null reference instead of a clear message. Writing the field directly also probably bypasses any change notification the public Int setter raises. So the test could pass or fail for reasons that never happen in real play.

My plan is to load the IntSO asset once into a local and assign through its public Int property at both points. That also lets me drop the System.Reflection using. The assertions should stay as they are: one house gives ("1", "3", "Joyful") at 85, and after Build it gives ("1", "4", "Miserable") at 20. That way the test still pins the happiness-to-label mapping at both values. The value written to the shared asset may outlive this test, as it already did with reflection. That is worth a later look, but it is not part of this change.